The shared static helpers for request setup, value defaulting, numeric parsing and emptiness checks now live on a different class. The Google Sheets commands still call them through the old helper class, so they no longer line up with the rest of the code base and may not build. I want every Google Sheets command, including the one that writes a batch of cells and resizes the worksheet, to use the current home of these helpers. Their behaviour must not change: the same defaults, the same feed URL resolution, the same resize condition and the same error messages.

The command's Execute method relies on static helpers on Util for almost everything that isn't a service call. It uses Util.s() and Util.OU to set up the context. It uses Util.YI to default each cell value to an empty string and Util.YD to parse the row number with a default of 0 when finding maxRow. The feed URL comes from the first non-empty source: cellsfeed, then the worksheet id with "/worksheets/" swapped for "/cells/", then a lookup by sheetname with name or feedlink. Each step is gated by Util.fY, which looks like an emptiness check, though the name itself is unclear. Util.YD and Util.fP drive the worksheet resize when maxRow exceeds RowCount, and Util.fY decides whether an ApiException is rethrown as a ParameterMissingException carrying the response text.

These helpers are now reached through ErrorContext, and the sibling commands (the range getter, the single-cell updater, the query command) are moving their calls over at the same time. So this file has to follow. I could keep a Util class that forwards to ErrorContext, or add a using alias so the call sites stay untouched. Both would leave two names for the same helpers, and the alias would hide which class is really being called. Renaming each call site directly matches what the other commands do and keeps things consistent. It also means there's probably nothing left that needs Util, though I still need to look at the remaining files in the project before removing anything.

This has to be a pure substitution. Every call keeps its arguments and defaults: "" for the cell value, 0 for row parsing and for RowCount in the resize comparison. The three-way feed URL selection and its condition, !fY(sheetName) && (!fY(name) || !fY(feedLink)), stay exactly as they are. So do the "Specified spreadsheet or worksheet was not found…" message and the If-Match header on the resize request. I'll search the file for any leftover Util reference so nothing still points at the old class.

For tests, first the project must compile with no remaining Util calls in the Google Sheets commands. Then the behaviour should match what it was before. A batch containing a row above the sheet's RowCount should trigger the resize, and one at or below it should not. An unparsable row should count as 0. A missing cell value should be sent as an empty string. Feed resolution should prefer cellsfeed over the id, and the id over the name lookup. A failed lookup should throw ParameterMissingException with the same message, and an ApiException with a non-empty response should surface that response.